When paving a board from a list of product ids, the product records are resolved once to build the parts list, and then the download check looks every id up again. This double work is wasteful, and it leaves room for the check and the parts actually used to disagree. The download check should work from the same resolved products the caller already has. Behaviour must stay the same: a product that is unknown, or whose file is missing, still blocks the operation.

Right now `Pave` builds `parts` by mapping `productIds` through `Product`, and then calls `Downloaded(productIds)`. That helper maps the ids through `Product` a second time before checking that each result is non-null and that `File.Exists(p.file_path)` holds. Two other callers, for paves and waveguide lines, build a `lumps` list of product ids and pass it to the same helper. They still need those ids afterwards, probably for `Fill`, which takes a `List<string>`. So the lookup lives inside the helper only because the helper takes ids.

I'll change `Downloaded` to take an `IEnumerable<SceneProduct>` and only check what it is given. It no longer touches instance state, so it can be `static`. `Pave` then passes its existing `parts`. The lump-based callers pass `lumps.Select(Product)` and keep `lumps` for later use. I could instead add a second overload that keeps the id-based form, but that keeps two ways of doing one check. Resolving at the call site also makes the double lookup in `Pave` disappear. `All` short-circuits, so a lazy `Select` only resolves products until the first failure.

The null check must stay in the helper, because unknown ids still come through as nulls. `Downloaded` is private, so its callers should all be in this class, but that needs a quick look. Tests should check that `Pave` returns false for an unknown id and for a product whose file is missing, and succeeds when all files exist. The same cases apply to the pave and waveguide paths.